Closing the red-screen window (MainWindowScreenRed) leaves its background copy loop running for good. The loop keeps working after the window is gone, which wastes CPU and can keep the process alive after shutdown. Once the window closes, the loop should stop and the app should exit cleanly.

The constructor starts a thread on `show`, and `show` runs `while (true)`: each pass copies the main window's state once, then sleeps. The comment says plainly that the loop never exits. Nothing ends it when the window closes. New threads are foreground by default, so this one probably also keeps the process running after every window has gone. I could abort the thread or keep a reference and join it on close. Both are heavier than needed, and aborting is unreliable. A simple `volatile bool` flag set from the `Closed` event fits better. The loop checks the flag on each pass and ends within one sleep interval.

I also mark the thread `IsBackground` as a backstop. If the loop is mid-pass or sleeping when the app shuts down, the thread still won't block exit. The flag is `volatile` because it is written on the UI thread and read on the worker thread. One edge case: a pass already in progress at close may still run its copy once against a closed window. The existing try around each pass probably absorbs that, but it is worth a look. A test should close the window and check that the worker thread ends soon after, and that the process can exit with no lingering foreground thread.